The plot render options enum stops at the horizontal-rotation flag (value 1024). The renderer also honours further options, including arranging the layout draw order, suppressing display model map layers and keeping external drawings' context in blocks, but callers cannot request any of them by name. These options should be exposed as flags whose values follow the existing ones.

The flags enum in Renritor.Plot.Api runs in powers of two up to RotateDwgToPlotHorizontal = 1024, and then has a separate "Part of Default mode only" region. The renderer already acts on more option bits than that. For example, the new partial PltPlotRenderer has an ArrangeLayoutDrawOrder step that orders the main viewport and each map's viewport from LayoutRenderingOrder. Right now callers can only reach those behaviours with raw numbers. I will add named members that continue the doubling: MultiDmMapAutoHandlingAll at 2048, RetainExtInBlockDefMode at 4096, InsertGeneratedMphsAsAutoCadDrawings, ApplyPlotDwgRotation, ArrangeLayoutDrawOrder, SuppressDmMapLayers, SuppressAcMapMap and ExtractSpatialQuantity, ending with RetainExtInBlockContext at 524288.

I put them in their own region, before the default-mode region. I am not renumbering existing members, because persisted or combined values must keep their meaning. I still need to check that none of the new values collides with a member in the default-mode regions further down. The renderer code that tests these bits, such as the check that calls ArrangeLayoutDrawOrder, probably needs to use the new names. A test should assert each member's numeric value and that all of them are distinct single bits.